The export dialog's main format is labelled just "Excel", which does not say which Excel file type it writes and leaves no clean way to tell it apart from other spreadsheet outputs. It should be named as the Excel XML format throughout. The dialog must still default to it and apply the same feature validation and layout warnings as before. Table layouts also need clearer names based on main and detail features.

Right now the dialog refers to ExportFormatTypes.Excel in three places. The constructor sets it as the default on m_filePart. ValidateSelectedFeatures uses it to decide whether to inspect the points feature in the selected items. The warning method uses it to gate its switch on m_selectionPart.SelectedIndex. I am renaming that format member to ExcelXml, so all three references have to follow it. Otherwise the dialog will not build, or it will quietly stop applying its Excel-only checks. The behaviour has to stay identical: same default, and the validation and warning still fire only for that format.

For the layout enum I am keeping the old names and adding aliases next to them (MainAndDetailFeatures, DetailFeaturesWithMainFeatures, DetailFeaturesFlat), so existing callers keep compiling. Any other code that still mentions the old format name needs a look. A test should check three things: the dialog starts on ExcelXml, the points-feature validation runs only when ExcelXml is selected, and the layout warning behaves the same as before for that format.